In the customer/supplier management form, deleting a customer should also delete the prices stored for that customer. Otherwise those price rows stay in the database, orphaned. Separately, an operator who has no right to add customers or suppliers can still see the Import toolbar button and the Import menu entry enabled. Importing adds records, so both should be disabled for such a user, in both the customer view and the supplier view. Both behaviours need tests so they do not slip again.

The existing delete test builds a customer through `BllManager.CustBLL` and opens `CustomerManageFrmEx(0)` as the first user. It deletes the row after the "你要删除所选项目吗?" confirmation. It then checks only that the row has left the grid and that `GetCustomers().FindByCustID` returns null. Nothing checks the customer's prices, so a delete that leaves `CustomerPrice` rows behind would pass. I'll extend that test. Before opening the form, it saves one price row through `BllManager.CustPriceBLL.Update` for the new customer, using a fresh product id and a unit price of 3. After the delete, it asserts that `GetCustomerPriceByCustID` returns no rows. The fresh product id probably needs no matching product, but I should confirm the price table doesn't enforce that. The delete path in the form or the BLL then has to remove the prices along with the customer, if it doesn't already.

For import, the form already enables some items per right with `SoftEnvironment.GetRight(..., RightType.Delete)`. The import entries, `tsbImport` and `tsmImport`, probably need the same kind of gating on the Add right. I want a user with no rights at all without touching the rights tables. So I copy the admin row's `ItemArray` into a new `UsersRow` and give it a new `UserID`. No rights exist under that id.

The new test sets that clerk as `SoftEnvironment.CurrentUser` and opens the form for kind 0 (customers) and kind 1 (suppliers). It shows each form, then reads the two private fields and asserts that both are disabled. Checking both kinds matters, because the rights may be looked up under different category keys for each. The admin is restored in a `finally` so later tests don't inherit the restricted user.